The main menu scene has no atlas and no font, so the editor's helpers that need one have nothing to point at. Checking atlas usage or setting a label font on the menu's labels is therefore not possible there. The menu should carry a blank atlas that lists the sprite names its sprites use, and a font that its labels draw with, so these helpers can run against the menu.

Today, scene 1 builds the menu under a "UI Root" carrying UIManagerMain and fills it with Menu. No UIAtlas or UIFont object exists under that root. Because no art is written, I will make the atlas blank. It only needs a sprite list whose names match what the code assigns to the menu's sprites: ButtonOrange, TabRankingSelf and DockCounterOrange. The font is an empty UIFont node. Every UILabel under the root, inactive ones included, gets that font. This has to happen after Menu has built the tree, so I keep the root's transform in a local and call a separate Art step after Menu, not inside it.

The Program helper also has to change so a component field can be set from a scene path, like "UI Root/Font". It should reuse a helper already on the object rather than add a second one. Its command-line splitting must keep paths that contain spaces. A test should load the main menu and run CollectLabels against the font, checking that the labels' symbol style becomes Colored. It should also run CheckAtlasUsage against UI Root/Atlas and find ButtonOrange counted once the daily sign-in's buttons appear.